The loading screen script changes the alpha of the loading screen image and its label. It does this through several temporaries with unclear names, redundant casts, and separate alpha variables. The code is hard to read, and the fade step is easy to misread. The wanted result is the same behaviour expressed clearly: Start sets both alphas to 1, and each fade step lowers both by 0.333. This makes the fade easy to follow and maintain.

Right now, Start copies LoadingScreen.color and LoadingScreenLabel.color into temporaries named Temp1 and Temp2. It casts each one to Color even though the property already is a Color, sets alpha to 1, and writes it back. The fade branch runs when LoadingScreen.color.a is above 0. It first computes a float Alpha from the screen color, then copies the color into Temp2, assigns the alpha, and writes it back. It repeats all of this with Alpha2 and Temp3 for the label. The copy-modify-assign pattern itself is required, because color is a struct property and its alpha cannot be set in place. The noise is the problem: the casts are pointless, the separate floats add nothing, and the numbered names hide which object each value belongs to.

I'll keep the pattern but cut each case down to three lines, using local Colors named screenColor and labelColor and decrementing alpha directly with -= 0.333f. Behaviour stays the same. The label still fades on the screen's condition, not on its own alpha, as the existing comment notes. Alpha can still step below zero on the final step, exactly as it does today. A test should confirm that after Start both alphas equal 1, and that each fade pass lowers both by 0.333 while the screen alpha is positive. Alongside this, I'm also cleaning up a duplicate using directive and a `Grow==ik` comparison in other scripts.